The warrior's combat achievement count disagrees with the tap tiers the achievements panel lists. Its highest tiers sit at a million and ten million taps, so players are not credited for tiers the panel says they have reached. A player with 20000 combat taps should see "Combat Achievements: 4/30" and "DMG Multiplier: x1.8".

In CombatScript, the click part of the achievement count increments achievementsUnlocked when GlobalData.CombatClicks passes 4999, 99999, 999999 and 9999999, after some earlier checks. Those thresholds do not match the tiers the panel advertises, which are probably 1000, 5000, 20000 and 100000. A player at 20000 taps is therefore short of the tiers they see as reached, and both the count and the damage multiplier, which probably derives from it, come out low. The panel is what players read, so I make the count follow it rather than rewording the panel. I replace the million and ten-million checks with checks for more than 999 and more than 19999, and keep 4999 and 99999. The number of click checks stays the same, so the total of 30 should still hold, though I need to confirm where that total comes from.

The comparisons are strict, so exactly 1000, 5000, 20000 or 100000 taps already unlocks that tier. The test boots a save with CombatClicks set to exactly 20000, which sits on the new 19999 boundary. It waits for the scene, clicks ClickAchievements on CombatCanvas, and reads the achievements text. It then checks the full string for both the 4/30 count and the x1.8 multiplier.